When the test plan view is replaced, the old view keeps reacting to test plan changes. It keeps rebuilding its items and making selections that nobody sees, and it stays in memory. A discarded view should stop listening to plan changes and release its case items.

TestPlanView_ subscribes its TestPlanChanged handler to App.OnTestPlanChanged. Nothing ever removes that handler. Once a view is replaced, the App event still holds it, so every plan change rebuilds and selects in a view that is gone. That leaks the view and does extra work. The items in TestCaseItems probably hold their own subscriptions too, which is why they need disposing. I'm making the view-model IDisposable. Dispose unhooks from App.OnTestPlanChanged and disposes each item. The TestPlanView control passes Dispose through to its DC, so whoever swaps views calls one method on the control. That caller still needs a look to make sure it really calls it.

A weak event would avoid explicit calls, but it doesn't fit the plain event pattern used here. The App loader also unsubscribes too early: it removes its handler before testPlan.Load. If Load throws, the old plan stays wired without its handler. I'll move that unsubscribe to after Load succeeds. A test should check that after Dispose, raising a plan change no longer rebuilds TestCaseItems. A second test should check that a failed Load leaves the old plan's OnChanged handler in place.